In the test helpers, the routine that builds a fresh child object and the routine that fetches a GUI bundle placeholder each repeat the same steps to give the object a unique ID (none when the ID is 0) and the requested components. The copies can drift apart. Both should behave identically from one place, with no change in what tests observe.

At present the method that makes a new GameObject under a parent and the method Placeholder, which loads a prefab from "GuiMainBundle" through the core's ILgAssetManager, each end with the same tail. If uid is not 0 they add an LgUniqueId and set UniqueId. Then they add each type in components and return the object. The only difference is where the object comes from. Any tweak to how the ID or components are attached would have to be made twice, and a missed copy would make placeholders and plain objects disagree in tests.

I'll move that tail into a private static helper that takes the object, the uid and the component array, and have both public methods return through it. The helper takes a plain Type[] instead of params, because only the two wrappers call it and they already hold an array. Placeholder also moves up next to its sibling so the helper sits after both. Behaviour should stay the same. The uid 0 case still skips LgUniqueId, and an empty components array adds nothing. Placeholder still changes the loaded prefab in place, not a copy, just as it does now. No other files need changes. Existing tests that use these builders should pass unchanged, which is the check that the refactor is neutral.